Several identifiers are misspelled: "Criticle" in the EquipmentManager critical-hit methods, "UNITE", "LNFO_", and "weeaponIndex". This makes the code harder to search and read. The wanted outcome is correct spellings throughout, with no change in behaviour or in any displayed value.

In this panel the max critical-hit label calls EquipmentManager.GetWeaponCriticleHit(equipment.index, 59) and formats the result with GameTools.FloatLimit2. The name of that static method is misspelled, and so is its sibling IsCriticleHit. When the method is renamed to GetWeaponCriticalHit, every caller has to change with it. That covers this panel, PanelUpgradeLevel, PanelShop, ItemEquipmentInfo, the score and construction code inside EquipmentManager, and RayEmitter for IsCriticalHit. Otherwise the build breaks.

I'm renaming outright rather than keeping an obsolete forwarding alias. Every call site is in this project, so an alias would only keep the typo alive. While I'm at it I'll fix the other misspellings: the UNITE and LNFO_ constants and the weeaponIndex parameter. The string values of those constants must stay exactly as they are, because they are prefab paths. Renaming weeaponIndex to weaponIndex would collide with an existing local called weaponIndex in ShowSale, so that local becomes saleWeaponIndex. Callers of ShowSale that pass the argument by name probably need a look. No test is needed beyond compiling and checking that the shown stats are unchanged.